The filter list editor builds its own copy of the generic list editor dialog: the multiline text box, the OK and Cancel buttons, the copy of the original list, and the logic that collects non-blank lines on OK. Any change to how list editing behaves must now be made in two places, and the two dialogs can drift apart. The filter list editor should reuse the generic list editing dialog and add only what is its own: the type choice, the options, and the checks that refuse an unfit list. What the user sees and how OK and Cancel behave should stay the same.

Today TextFilterListEditor derives straight from Form. It keeps its own originalList, a working filterListItems, a stored config, and a textBoxList. It has its own OK and Cancel buttons in a bottom panel. In ButtonOkClick it gathers every line whose trimmed length is non-zero, keeping the line itself untrimmed. It then checks the selected type and the entries, shows a message and sets DialogResult to None when something is wrong, and otherwise commits the items, the type and the option flags. Apart from the checks and the commit of type and options, this is the same work the generic ListEditor does: it also gathers non-blank lines in its ButtonOkClick and stores them in its own filterListItems.

The generic editor had no point where a subclass could refuse the list. So I am giving ListEditor a protected virtual AcceptItems(List<string>). By default it returns true. ButtonOkClick calls it after gathering the lines and, on refusal, sets DialogResult to None and returns before filterListItems is assigned. With that hook, the filter editor can derive from ListEditor.ListEditor and override AcceptItems. I prefer this to keeping a second OK handler in the subclass that resets DialogResult. Two Click handlers on one button would each gather lines, and their order would decide the outcome. A single hook keeps the collect, check and commit order in one place.

In the subclass I drop the text box, the buttons, the button panel, originalList, filterListItems and the FilterListItems property. I also drop the form settings the base probably already makes: CancelButton, MinimizeBox, ShowInTaskbar, StartPosition, and AcceptButton left null so Enter still makes a new line. I need to confirm the base really sets each of these. The AcceptButton one matters most, because Enter must not close the dialog while someone is typing a list. I also need to check that the base exposes FilterListItems under that name so callers keep compiling. The constructor passes filterList and null to the base. I still have to look at what that second argument means, and whether the base copes with a null filterList the way the old null-coalescing did. The config field is only read in the constructor, so a null-coalesced local is enough there.

Layout is the delicate part. The type and option panels are docked to the top and must sit above the base's list. I add them after the base's controls are already in place, and I leave a short comment on that order. I keep ClientSize and MinimumSize here, because the extra panels need the larger size. Both my InitializeComponent and the base's need a look for a name clash, in case the base's is not private.

The override keeps the existing checks unchanged: no type, no entries, a Regex entry that does not compile, a Synonym line without a separator. On error it shows the same message box and returns false. Only on success does it set listOfType and rebuild myFilterListOptions from the checkboxes, then return true. A refused list therefore leaves items, type and options exactly as they were, and the dialog stays open. Cancel never reaches AcceptItems, so nothing is committed.

Tests should cover these cases. OK with an invalid regex keeps the dialog open and leaves FilterListItems, ListOfType and options unchanged. A valid OK updates all three. Blank and whitespace-only lines are dropped while other lines keep their spacing. Cancel after editing returns the original list and settings. A null config still opens the dialog. It is also worth a visual check that the panels sit on top and the buttons at the bottom.